When several generator tasks run at once on separate threads, loading an input file through the shared per-path line cache is not thread-safe. Concurrent loads can corrupt the shared cache or fail with errors. Loading must work reliably under parallel runs, with each path still cached once for the process.

The constructor takes a path, `cesta`, and looks it up in the static `Geneartor.ReadBuffer`. On a hit it uses the cached lines. On a miss it calls `File.ReadAllLines` and stores the result. The lookup, the read and the store are separate steps with no synchronization. `ReadBuffer` is probably a plain `Dictionary`, since it is used through `ContainsKey` and the indexer. When task threads construct these objects at the same time, a write can overlap other reads or writes and corrupt the dictionary. Two threads can also both miss the cache and read the same file.

I will wrap the whole check-read-store sequence in a lock on `ReadBuffer`. That keeps each path cached once and still fits the existing "cached for the life of the process" comment. Switching to a `ConcurrentDictionary` would mean changing the declaration everywhere it is used, and `GetOrAdd` could still run the read twice. The lock does serialize file reads, but they happen only once per path, so the cost is small. Parsing of `lines` stays outside the lock. I also need to check other uses of `ReadBuffer` elsewhere. The shared `Random`, which the task threads also draw from, needs a lock of its own. A test should build many instances of the same path in parallel and assert that all of them get identical lines and that nothing throws.